When a view runs in a virtual access mode, its pages are fetched into a separate session and then merged into the view's rowset. The merged rows do not reliably point at the related rows of this session's tables: each related row is looked up on the fetched row using a link that belongs to the receiving table, and the reference values are not written straight into the row. Paged rows must land with correct references and no pending changes.

During the merge, the loop takes the required links of m_table through CollectRequired and walks every row of the fetched rowset. For each link whose child is a SimpleTable2, it calls rowsetRow.FindRelatedItem(foreignKey) with a link of m_table, not of the fetched rowset, so the lookup crosses sessions. It then adds the row and calls diagramRow.CanCascadeField(foreignKey, foreignRows[i]) before AcceptChanges. From its name it is unclear that this call simply stores the index. I want the plain column write to happen before the row is accepted, so that it is not counted as a pending change.

My plan is to collect the fetched rowset's own required links with the same call and the same flag. Because both rowsets come from the same view, the two lists should line up by position, so entry i of one matches entry i of the other. That is an assumption I should check in CollectRequired. The related row is then found through the fetched rowset's link, and its index is translated to this session's row in foreignRows. When the row is added, I write foreignRows[i] directly into StorageRow at the reference's Index. I do this only when the RowsetReference's dvr is m_table itself, because a reference column held by another rowset is not this row's to set. I also need to check how the code handles links that are not SimpleTable2 or have no related row, and what foreignRows then holds.

A test should read a page of a view that refers to another table in VirtualAutomatic or VirtualUnlimited mode. It should check that each merged row's reference column holds the index of the matching row in this session's table, and that the rowset has no pending changes afterwards.